In the guild treasure creation window, the local variable that holds the number of extra grid rows used to size the background sprite is called `num2`. That name says nothing about what the value is. It should get a descriptive name so the height calculation reads clearly, with behaviour left unchanged.

When the window sets up its grid, it reads `grid.maxPerLine` into `itemPerLine`. It then computes `(maxCount - 1) / itemPerLine`, falling back to 1 when `itemPerLine` is zero, and stores the result in `num2`. That value is the number of rows beyond the first. The `bg` sprite's height is set to 133 plus that count times `grid.cellHeight`. The arithmetic is fine, but a reader has to work out from the expression what `num2` means.

I'll rename it to `extraLineCount` and leave the computation and the height formula exactly as they are. That includes the zero-per-line fallback of 1, which I'm not reconsidering here. The variable is local, so renaming it doesn't affect anything outside this method. A quick check should confirm that the `bg` height stays the same for a few values of `maxCount` and `maxPerLine`, including `maxPerLine` set to zero.